When background music is paused with a fade (for example pausebgm with time=0.5) and then resumed without a fade (resumebgm with fade=false), the track plays back silent. A resume with no fade should play the track at its normal volume again. Otherwise scripts that pair these two commands lose their music.

Right now, when a fading pause ends, the BGM manager calls source.Pause() and then sets source.volume to 0f. The comment there says outright that an immediate ResumeBGM stays silent until something sets the volume again. So the silence comes from that zeroing: a resume with fade=false only unpauses, and nothing restores the level. I'll put back the volume from before the fade, which the fade already keeps in startVolumes[source]. That fixes the immediate resume at the source instead of teaching ResumeBGM to remember levels itself. A fading resume should probably still start from silence and ramp up. I still need to confirm that the fading resume path resets the volume to zero itself and doesn't rely on the paused value.

The existing test scenario needs a new step: a pausebgm with time=0.5, then an immediate resumebgm with fade=false. After the wait it should report "seamless_loop (paused) vol 0.40", and after the resume "seamless_loop vol 0.40". The later morning and stop steps then need their key presses shifted.